Clipping a measure with a polygon class whose polygons carry names should write one output per named polygon. Each output should hold only the features inside that polygon, and no temporary clip files should be left next to the clip class. Erasing with a class of several polygons should remove everything any of them covers and should not create classes the measure never had. None of this is pinned down for the multi-polygon case yet, so a regression could pass unnoticed.

The tests in this class build a measure with the Measure helper, which takes its erase and append lists and class rows, and drive the clip and erase functions through their dialogs with ClipDialog. The existing assertions look at single-polygon geometry, such as checking that a clipped polygon no longer contains ", 0 -50". No test yet combines several named polygons in one class. That case is where naming, looping and cleanup can go wrong: one output could overwrite another, features could land in the wrong output, or temp_clip_* files could be left behind.

I want one end-to-end test rather than unit checks on the geometry helpers, because the behaviour I care about is what ends up on disk. The measure has two bridge_routes lines, one near x 0–100 and one near x 200–300. The clip class holds the West and East polygons, named "west" and "east". I expect those constants to cover the two lines, but I still need to check their extents. For clipping, the output name typed in the dialog should not matter, because the names come from the polygons, so I pass "ignored". Each area subfolder should then hold exactly one row with the right line, and the clip class's folder should have no temp_clip_* files.

For erase I reuse the same measure with a class made of West plus a "far" polygon at x 400–500 that touches nothing. The "m2" output should keep only the eastern line. The elevation/bedlevel_points.fc class should not exist there, because the measure never had it and erase must not invent empty classes. A polygon that overlaps no feature must not disturb the result.